The report designer builds its page XML (page height and adjustment for header and footer, margins, preview page width, header and footer heights) by calling `mUnit.UnitConvertTo` with unit types written as bare numeric casts such as `(UnitTypes)2` and `(UnitTypes)0`. Nobody reading this can tell which units are being converted, so checking that millimetres really become centimetres, or that row pixels become millimetres, means looking up the enum every time. These calls should name their units plainly. The XML they produce must stay exactly the same.

Every unit conversion in this part of the form goes through `mUnit.UnitConvertTo(value, from, to)` with the source and target units given as integer casts to `UnitTypes`. The footer page string, the header page string, `GetPaperSizeString`, and the header/footer height attributes all pass `(UnitTypes)2` to `(UnitTypes)0`. The header branch that adds the first grid row's height passes `(UnitTypes)3` to `(UnitTypes)2`. The comments nearby already speak in units: a 40-pixel row at ZoomFactor 2 counts as 20 before conversion, and printable width is worked out as 21 − 2 − 2 = 17. So the intent is clear from the prose, but the code hides it behind numbers.

The problem is readability and the risk of getting it wrong, not behaviour. A reader has to remember that 2 is millimetres, 0 is centimetres and 3 is pixels. A later edit could slip in a 1 or swap the arguments, and nothing would look odd. The paper-size values (`Left`, `Right`, `Top`, `Bottom`, `Width`, `HeaderHeight`, `FooterHeight` and the adjustment heights) are stored in millimetres. The page XML wants centimetres. The row height comes from the on-screen grid in pixels. Naming the members `UnitTypes.Mm`, `UnitTypes.Cm` and `UnitTypes.Px` states this at each call.

I'm keeping this a straight substitution. I'm not wrapping the repeated Mm-to-Cm call in a helper, even though it appears about a dozen times. A helper would be shorter, but it adds a new name and changes the structure. Swapping casts for enum members leaves every call the same shape. I'm not touching the arithmetic, rounding or string building either: `Math.Round(..., 2)` in the header branch, `Math.Round(..., 5)` for the header and footer heights, the division by `ZoomFactor`, and the subtraction of both margins from the width all stay as they are.

The one thing to check first is the `UnitTypes` enum definition. I need to confirm that `Cm` is 0, `Mm` is 2 and `Px` is 3. If the names map to other numbers, this edit quietly changes the output. I'll also search the rest of the form, and probably the sibling report forms, for any remaining `(UnitTypes)` casts so the naming is applied everywhere and not only in these methods.

Some calls format the converted result with `.Value.ToString()`, and others call `.ToString()` on it directly, for example the footer's Height and HeightAdj and the header's HeightAdj. If `UnitConvertTo` returns a nullable decimal, the two forms differ only when there is no value. I'm leaving that formatting alone here so this edit doesn't change behaviour. Whether it should be made consistent deserves its own look.

A test should build a `PaperSize` with known millimetre values and a known `ZoomFactor`. It should then assert the exact XML fragments from the footer builder, the header builder (with and without rows in `dgvView`), `GetPaperSizeString` and the height-attribute builder, comparing them against strings captured before the edit. It should pin down the centimetre values, the rounding to 2 and 5 places, and the preview width of paper width minus both margins. A separate assertion on the enum's numeric values would catch a future reordering that silently shifts the units.